The stored-procedure calls built in the ERP web models pass the session ID into SQL as a bare, unquoted token. When the session ID is not purely numeric, the generated statement is invalid or misread, so search and data calls fail. Session IDs should always reach SQL as proper string literals.

Right now the exec string for SysDataSP appends GetSessionValue(Sessions.SessionID, "") directly after "@sys_SessionID = ". A numeric value happens to work. But an alphanumeric or GUID-like session ID becomes an identifier or a syntax error. An empty value leaves a dangling "= ,". The user entry ID sits beside it and probably stays numeric, so I leave that as is. The same unquoted pattern appears wherever SessionID is concatenated: the named-parameter EXECs, the positional calls, and the raw "select * from UserData ... and SessionID =" query. All of those need the same treatment, not just this model.

I want quoting that leaves a null as a bare NULL and wraps anything else in single quotes. Hand-concatenating "'" at each site would repeat the logic everywhere. valNull(..., true) looks numeric-oriented, so it is the wrong tool here. SingleQuotesExceptNull fits, wrapped around the existing GetSessionValue call. I still need to check two things: how it treats an empty string, and whether it doubles embedded quotes. The defaults "", "0", "-1" and "1" now arrive as quoted strings, so the procedure parameters probably need to accept a string type. A test should build the query with an alphanumeric session ID and assert it appears quoted. It should also pin down the null and empty cases.